When a menu slide is interrupted, the old slide's completion callback runs before the new slide is set up. If that callback starts another slide, the two animations end up fighting and callbacks get lost. The slide started from the callback should win, and every caller's callback should fire exactly once.

Right now the slide method kills `slideTweener`, takes `pendingSlideCallback` into `previous`, clears it and invokes `previous` at once. Only after that does it set `pendingSlideCallback = onCompleted` and build the new tween. If `previous` starts a slide itself, that nested call sets up its own tween and callback. The outer call then resumes, overwrites `pendingSlideCallback`, and replaces `slideTweener` without killing the nested tween. The orphaned tween keeps animating, and when it completes it probably nulls out the outer slide's pending callback.

I'll move the `previous?.Invoke()` to the end, after the new tween and its completion handler are in place. A slide started from `previous` then goes through the normal interrupt path. It kills the outer tween and runs `onCompleted` once, so the latest request wins. The old callback is still cleared before it runs, so it cannot fire twice.

A test should have one callback start a further slide. It should check that only one tween stays alive, that the menu ends at the nested target, and that each callback fires exactly once.